In the crypto helper class, two public fields have names that say nothing about what they hold. `Index` actually stores the content chunk size. It is set from the `chunkSize` constructor argument and used as the chunk length when content is transformed. `Enabled` is a vault option whose meaning can't be told from its name. That makes the code easy to misread. For example, `position / Index` looks like a bug.

I want the fields and constructor parameters named for what they mean: the chunk size, and whether names are encrypted. Behaviour must stay exactly the same.

Right now both constructors copy `chunkSize` into a field called `Index`. The summary comment even has to explain that "Index" means the content chunk size. `TransformContent` divides and takes remainders by `Index` to find the chunk number, the offset inside the chunk and the length to process. The boolean vault option arrives as `enabled` and lands in `Enabled`. Both names are misleading, and the comments exist only to make up for them.

I'll rename the fields to `ChunkSize` and `EncryptNames` and give the constructor parameters matching names. I'll also update the doc comments in both places that mention Index. That means the constructor summary here and the `TransformContent` summary and arithmetic in the other partial file. I considered leaving the fields alone and only improving the comments. I rejected that because the call sites would still read wrong.

These are public fields, so the rename will break any code elsewhere that reads `Index` or `Enabled` on this class. Every such use still needs a look and an update. I also need to check that nothing touches these fields through reflection or serialization by name. While I'm in the password constructor, I'll fold the background-thread setup into a single local. Today it creates `threadX` and then copies it to `xKeyCalculation` for no reason. The thread still runs `PasswordToXKey_end` as a background thread and is started the same way.

Nothing should change at runtime, so a test should pin down that. Content encrypted and then decrypted through `TransformContent` must round-trip unchanged. That should hold for positions and counts that cross chunk boundaries, and for writes that start mid-chunk. The name-encryption flag should still reach the same behaviour it controlled before.